In the selection panel, pressing the mouse outside both the box and its resize grips and then dragging still moves or resizes the box. The panel reuses whatever handle was used last. A press outside the box should leave the box unchanged during the drag that follows, so stray clicks don't shift the selection.

MyPanel_MouseDown sets _indexMouseDown to 8 when the press lands inside the box and records the starting rectangle. It then loops over _rc, and a hit on a grip overrides that with a resize index. When the press is outside, the else branch only resets the cursor to Cursors.Default. The index keeps its value from the previous press, so the move handler presumably applies the old move or resize. My fix is to clear the index to -1 in that else branch, since the grip loop still runs afterwards and can set a real index.

I need to check that the move and up handlers treat -1 as "do nothing" and don't index into _rc with it. I also need to check whether anything else reads _indexMouseDown. The doc comment on the handler must change to match. A test should press outside after an earlier resize, drag, and check that the rectangle stays the same. It should also cover a press on a grip that sits just outside the box edge, which should still resize.